The check that the record's creator has an active session never passes. The lookup asks for session rows that are active and deleted at the same time, so it finds nothing. This blocks the permission path after it. It should match rows that are active and not deleted.

Right now the filter passed to DTO.UserData names columns of AspNetUsers, UserSessions and Users. It ends with UserSessions.IsActive=1 and UserSessions.IsDeleted=1. The check that follows, IsUserActive, wants the first row to be active and not deleted. A row that survives IsDeleted=1 can never satisfy that, so the check is false whenever data comes back. If the data keeps those flags consistent, the query probably returns nothing anyway. The fix is to filter on IsDeleted=0. I am keeping the in-memory check as it is. It stays a harmless second guard, and it still catches rows whose IsActive or IsDeleted columns disagree with the session filter.

The same IsDeleted=1 mistake appears in several other model services that call DTO.UserData. They have to change together, each to IsDeleted=0, or the behaviour drifts. A test should seed an active, non-deleted session for the creator and expect the check to pass. It should also seed a deleted session and expect it to be rejected.